When hunger or water run low, the stamina debuff should stop the player from sprinting and jumping and hide the stamina meter, then restore all three once the bars recover. Sprinting probably is not toggled with the others today. Loading a saved game should also be available from the in-game console.

The stamina debuff block sets FP.canJump and FP.drawStaminaMeter on the player controller directly, but it toggles sprint through this class's own CanSprint member rather than the controller. I have not checked what CanSprint does, but it probably never reaches FP's canSprint, or reaches it differently from the other two. Writing FP.canSprint directly, in both the entry branch and the branch that clears _isStaminaDebuffActive (which requires WaterValue >= 11 among other things), keeps all three flags on the same object and toggled together. I will check whether anything else reads or sets CanSprint, because other code may depend on it.

LoadGame already calls LoaderManager.LoadLoadingScene, so giving it the Quantum Console [Command] attribute should be enough to expose it, the same way the console reaches other methods. A test should drop hunger or water below the threshold and assert that sprint is off along with jump. It should then restore the bars and assert that all three flags return. It should also run the load command from the console and check that the loading scene follows.